The test helpers can build a bare battle scene: the camera, the player marker and GameManager. They cannot build the battle UI. Dungeon tests therefore stop at the stage's entry. They cannot play a stage through: they cannot read the panel's title, press the hero's skill buttons or a party portrait, or follow the battle to its clear and back to the world map. We want the tests to be able to build a battle scene with its UI as the game's scene holds it. End-to-end tests could then drive and check a dungeon stage from start to finish.

The battle scene helper, BattleScene, creates the main camera, the player marker and a manager object carrying ObjectManager and GameManager. It gives GameManager its searchingTargetAlram prefab. GameManager never gets a panel (m_gamePanel), a portrait prefab (prefebSlotPortrait) or the floating-text prefab (durationEffectStrObj). A stage that reaches the point of showing an effect's duration or building the party's portraits probably dereferences these fields. So a test that plays a stage to its end needs them filled in.

The first fix is in BattleScene itself. I add a DurationEffectString prefab with a Label child and assign its transform to durationEffectStrObj. This belongs in the base scene, not the panel helper, because effects can show durations in any battle, not only when a panel exists. I also extend the summary comment to say so.

For the panel I write a separate helper, BattlePanel(GameManager). Some existing tests may be happier without a UI, so it stays opt-in. The dungeon test calls it right after BattleScene and the report, together with the guide and the stage trigger. The panel hangs under a "UI Root" object. GamePanel presumably looks up its children by path when it wakes. So I create the object inactive, add every child and component the panel finds, and only then activate it. If I activate it first, Awake or Start runs against an empty hierarchy. I use the existing StartScenes.Children and WebScene.Add helpers to lay out the child paths: the labels, sliders, sprites, plain transforms and grids the panel reads. StatusBar/Sprite_Skill gets an atlas, since the code probably reads sprite names from it.

The three skill buttons (Button_Skill1, Button_Skill2, Button_ItemSkill) each need a label, background and foreground sprites, and the UIButton, UIPlaySound and SkillButton components. The tests press them through OnClickSkill1 and OnClickSkill2. GamePanel also needs a GamePanelTutorial with its tutoGWar child. It needs the FX_SearchingEnemy indicator, and a SearchingLine prefab whose Line child carries a LineRenderer. The portrait prefab goes onto GameManager as prefebSlotPortrait. It has icon, HP, MP and skill sprites, the level, reserve-skill and cooldown labels, the danger and skill FX, Group_Die, and UIButton, TweenScale, UIEventTrigger and SkillButtonNPC. The party's portraits are cloned from it, and OnClickPortrait reaches the troop through it.

The order matters at the end. I assign game.m_gamePanel before activating the panel, in case GamePanel's startup goes back to the manager. Any missing child path will probably surface as a null reference inside the panel, not in the helper. If the test fails that way, I look at which path the panel expects.

The dungeon test pins this down. It waits for GameManager.g_bGameStart and checks that Label_Title reads "Old Bridge (1/1)". It checks the guide's boss warning. Then it presses skill 1 before the enemy is in reach and asserts the skill is reserved for the hero. It waits for the hero's skillFireCount to reach 1, presses the troop's portrait and waits for the troop's skill to fire, then presses skill 2 for the hero's second fire. The test then plays on to the clear, back on the map, and a lost stage that changes nothing.